The collector tests do not match how the collectors behave. The FenneTo, Blizz and OEM tests expect the interop API probe to succeed even when no application class is registered, so they cannot catch a probe that always reports success. Nothing checks the logged comparison of product and API versions. Files under a product's AppData folder, such as Blizz's Connections.txt, are never checked for being filed under the right product, and that filing fails when paths use forward slashes. The tests should register what each probe needs and pin down these results.

Today the FenneTo test seeds the install, the Outlook add-in keys and a Windows minidump, then checks the nslookup line, the dump under "Windows Dumps" and the add-in states. The Blizz test seeds a machine-fallback key and checks the exported .reg contents and the API results. The OEM test expects "INTEROP API TEST=Test success" for both the main entry and the MyOEM entry. Yet none of these tests registers any COM class under ClassesRoot. So the interop success they expect does not depend on anything the test sets up. If the interop probe really needs the product's application class to be registered, which I take to be FenneTo.Application or Blizz.Application, then the OEM expectation only holds by accident or because the probe is faked too loosely.

I'll make the setup say what each probe needs. The FenneTo test registers FenneTo.Application under ClassesRoot and asserts the log line "API access: FenneTo version is 15.2.3 - API version is 15.2.3.". That pins down the interop path reaching the version comparison, not just a success flag. The Blizz test registers Blizz.Application, so its existing "INTEROP API TEST=Test success" now has a cause. The OEM test registers nothing, so both of its interop probes should say "Test failed". I'll add a short comment there so the change of expectation doesn't read as a regression. I'm not weakening the OEM test to avoid the failure, because the failing case is worth pinning.

The Blizz test should also cover AppData classification. I'll seed Connections.txt under the Blizz AppData folder and assert that it ends up as the only file of the "Connections" entry for Blizz. This is where the collectors break. They decide which product an AppData path belongs to with Contains checks on backslash fragments such as Fenneto\SupportCollector\Data\Appdata\Blizz. When the temp data path is built with forward slashes, as it probably is in the test environment, no branch matches and the file lands nowhere. Normalising with Replace('/', '\\') before each Contains is the smallest fix. It keeps the existing fragments and leaves Windows paths unchanged. The same pattern appears in the FenneTo, OEM and additional-version branches, and in the OEM_ check, so all of them need it, not just the Blizz one.

The HTML page has the same kind of rigidity. It prints a fixed list of five important-data names, so "Version" shows up as "-" when the product has no version, while an entry like the large-dump note never shows at all. I'll make it walk importantData in its own order. The page test then asserts ordering, asserts that the MEMORY.DMP row is present, and asserts that no Version row appears.

The tests should pin down four things: the exact API-access log text, the success and failure outcomes tied to the registered ClassesRoot keys, Connections.txt being filed under Blizz through Norm and Data, and the OEM results flipping to failed when nothing is registered. Whether the registry fake consults ClassesRoot for the interop probe still needs a look before I rely on it.